In the side-by-side stereo output code, the rectangles passed to DrawImage are named backwards. The one called "source" is where pixels are drawn, and the one called "dest" is where they are read from. A comment admits this in the first branch. In the second branch the eye labels are also muddled. Anyone changing the offsets or layout has to work out the real meaning by hand, which invites mistakes. The names should say what each rectangle really is, so the code reads correctly without a warning comment. The rendered images must come out exactly the same as today.

Both side-by-side branches build a result bitmap, fill it black, and draw two eye images into it with Graphics.DrawImage(image, destRect, srcRect, unit). The code today passes a rectangle named srcRect… as the second argument and one named destRect… as the third. So the names are the reverse of their roles. The rectangles at (0,0) and (OutputSizeX,0) are really the placement in the output, and the ones at -ofsLeft + offsetX or -ofsRight + offsetX are really the region read from the input. The first branch carries a comment explaining the swap. The second branch has no comment, and there it goes further: other, the right-eye image, is drawn with a rectangle called srcRectLeftEye, and orig is drawn with srcRectRightEye. The side labels disagree with the images they go with.

I want a pure rename so that each name matches both its DrawImage role and the eye whose image it carries. Then the explanatory comment can go. I'm not reordering the arguments to fit the old names, because that would change what gets drawn. Renaming the declarations and updating the two DrawImage calls in each branch keeps every argument value in the same position.

In the first branch, orig's call keeps the pair made from -ofsLeft + offsetX and (0,0), and other's call keeps the pair made from -ofsRight + offsetX and (OutputSizeX,0). Those rectangles become srcRectLeftEye/destRectLeftEye and srcRectRightEye/destRectRightEye. In the second branch, other is drawn from -ofsRight + offsetX into (0,0), and those become srcRectRightEye and destRectRightEye. orig is drawn from -ofsLeft + offsetX into (OutputSizeX,0), and those become srcRectLeftEye and destRectLeftEye. So in that branch the right eye lands in the left half, and the names now say so plainly instead of hiding it.

I should check that no value shifts in the renaming. Each source rectangle has the same width as its destination: OutputSizeX for the first-drawn image, and OutputSizeX plus offsetX plus the relevant offset for the second. That means DrawImage does no scaling before or after. I'll keep the width expressions exactly as written and only move names. The declarations are local to each branch, so nothing outside these blocks refers to them. Still, I'll search the surrounding method for other uses of the same names in sibling branches to make sure I don't shadow or break anything there.

Since behaviour must not change, the test that matters is a pixel comparison. I would render both side-by-side modes with non-zero ofsLeft, ofsRight and offsetX, including negative offsets. Then I would check that the resulting bitmaps are byte-identical to the current output. I'd also include a case where the second image's destination runs past the result width, so the clipped right edge is covered as well.